The project is never saved or restored. When Windows ends the session, the save step writes nothing, so the user's work is lost. The project should be written to an XML file in the user's folder, named after the project. It should be readable again on the next start, and a missing file should mean "no project".

Right now `Initialize` only hooks `SystemEvents.SessionEnding` to `OnSessionEnding`, and `SaveProject` has an empty body. `UserPath` and `ProjectName` are never filled from anywhere, so nothing knows where a project belongs. The settings class is gaining user-scoped `UserPath`, defaulting to empty, and `ProjectName`, defaulting to "obsaNex". I read both in `Initialize` before hooking the event, so the save path exists by the time a session ends. I build the file path in one place, as ProjectName.xml under UserPath. The null-coalescing there covers a path or name that was never set, so an empty UserPath falls back to the working directory.

`XmlSerializer` over `MainModel` is the simplest round trip, and it respects the `[XmlIgnore]` runtime flag on the base model. Binary or custom formats would be harder to inspect. The loader returns null when the file is absent rather than throwing. A test should save a model, load it back, and compare the public values such as `DrawingOffsetX` and `MultiView`. It should also check that a missing file yields null. Whether `MainWindow.Model` can be null at session end still needs a look.